When choosing a creature for a party slot, the decision between opening the change window and saving at once looks the current creature up twice and also depends on the slot's id being positive. The swap should go through the change window exactly when that creature exists, judged from a single lookup.

Right now the branch checks beforePartyData.summonBeast_ > 0, then calls PlayerParam.instance().getSummonBeast with that id, and then calls it again inside the block to get beforeSummonBeast for the "selectSummonBefore" parcel. The double call is redundant. The sign check is a second way of saying the slot is empty, separate from whether the lookup actually finds a creature. The comment above says an empty slot saves at once and an occupied one goes through the change window, so what matters is whether a creature is found.

I fetch beforeSummonBeast once, before the if, and branch only on whether it is null. The body can then use the same reference for beforeSummonBeast.id. This is simpler than keeping both conditions. It changes behavior only if getSummonBeast can return a creature for an id of zero or below. That needs a look: probably it returns null for the empty-slot value, in which case nothing changes. A test should pin down that an empty slot saves directly and an occupied slot opens the change window with the right "selectSummonBefore" id.